Typing into an input field fails with "no active object" when the field's path runs through a placeholder, meaning a prefab that is not present, so the lookup by full path finds nothing. Type should reach that field the same way the game's own code does, via Find on a parent and GetComponent, so scripted input behaves like real play.

Today Type resolves the whole path with EngineHost.Find. When part of the path sits under a placeholder, that lookup probably fails even though the object exists relative to an ancestor. The game's code reaches such fields by finding a parent and calling transform.Find with the rest of the path, so Type should walk up the path by '/' and try each prefix with EngineHost.Find. At the first prefix that resolves, it looks up the remaining suffix under that parent and stops, whether or not the suffix is found, because the nearest existing ancestor is the one the code would use. It also swaps Own<InputField> for go.GetComponent<InputField>, which matches what the code itself calls. I have not checked what Own returns, so I need to see whether it ever picked a different field than GetComponent would.

The loop ends at i > 0, so a leading slash or a path with no slash still falls through to the "no active object" message. The active-in-hierarchy check stays as it is. Tests should cover a field reached only under a placeholder, a plain path that still works, a missing suffix under an existing parent, and an object that has no InputField.